The static lists that hold the loaded comment groups and devices are named `strCommentlist` and `strDevicelist`. The `str` prefix wrongly suggests strings, and the casing is uneven. Please rename them to clear camel-case names, `commentList` and `deviceList`. Every reader, including the comment picker form and the tests, should keep working the same way.

`Comment.strCommentlist` and `Device.strDevicelist` are public static lists of `Comment` and `Device` objects. Their `str` prefix reads as if they were strings. The local `strCommentdata` inside the comment loader has the same problem, since it is really one comment group. I am renaming the fields to `commentList` and `deviceList` and the local to `commentGroup`. The fields are public, so every reader has to change too. In this form that means the constructor, which fills `lstGroups` from the list or from an empty list when it is null, and `SelectedGroup`, which indexes the list by `lstGroups.SelectedIndex`. The doc comment names the list, so it changes as well.

Other readers include the tag form that builds `cboDevice` entries as "device.station", and the tests. The rest of the project still needs a search for the old names, probably in other forms too. Behaviour must not change. The list is still replaced before parsing, and a null list is still treated as empty here. The existing tests, updated to the new names, should keep pinning down the loaded group name, the row 2 cells and the station names.